The lookup-dialog handlers on this form refer to their target text boxes by placeholder-style names (_firstLookupTextBox, _secondLookupTextBox). These names say nothing about what each box holds, so the code and its comments are hard to follow. Give the two fields names that describe their content, the linked code and the secondary linked code, without changing what the lookups do.

Today HandleFormClosed opens the lookup dialog after the form closes, and EditFirstValue opens a second lookup. Each passes a text box as the field to fill, along with empty strings and AddressSearchForm.FieldSlot.None. The boxes are named _firstLookupTextBox and _secondLookupTextBox. Those names only say which lookup fills them, not what they contain. The same kind of cleanup is going on elsewhere, for example txtFilter1 to txtCompanyCode and GroupsCheckedListBox to lstCategories in ReportForm, so I'm following the txt prefix convention. I'll use txtLinkedCode and txtSecondaryLinkedCode, and update the summary comments so they name the same fields.

The rename must also cover where these controls are declared and any other place they are referenced, most likely the designer part of this form. I still need to look there, because a missed reference breaks the build. I'm not adding wrappers or aliases. A straight rename keeps the call sites unchanged apart from the identifier. The string resource IDs, the empty arguments and FieldSlot.None all stay as they are. The thing to test is behaviour: each lookup should still write its result into the same on-screen box as before, and the form should still compile with no leftover references to the old names.